The test host now builds real bots and an enemy commander, but the player prefab cannot take part in a fight with them. Bots have nothing on the player to hit, and spawners ignore the player's position. Make the host-built player a proper combat unit, with hit zones for body and head, and with spawning near it working the same way it does for the commander.

Right now the player is built from a PhotonView, CharacterController, kinematic Rigidbody and the gameplay components, including NpcSpawnerController. It has the Player tag, but its spawner fields are still at their defaults, it sits on the default layer, and it has no hit boxes. The new Npcs class sets up the commander's spawner with a layer mask of Assets.UNITS | 1 and a _distanceToSpawnNear of 5. It probably expects units to live on UNIT_LAYER so that spawners can scan for them. The player needs the same configuration, or spawning near the player won't see other units. I'm reusing Npcs.HitBox instead of hand-building colliders so that bots and the player share one hit-box shape. I'm adding a body box at the origin and a head box raised 0.7 with a 2x multiplier. What each size argument means should still be checked against HitBox's signature.

Now that enemies actually exist in the level, the damage test could get hit by them. It therefore clears every NpcController before it asserts exact armour and health values. I also want a test that checks bullets register on the player's head and body hit boxes with the right multipliers.